The store screen's entrance animation does not ease the way it was meant to. Every button, the title and the back, home, more-games and sound buttons are supposed to slide in with an easeOutQuint curve, but they all move with some other, default-looking motion. The same problem shows on the store page and on the main menu. Please make these slide-in animations actually use easeOutQuint so the screens feel consistent and match the intended design. Timings and target positions should stay as they are.

In Store, the entry routine makes a series of iTween.MoveTo calls, one each for NAdsBtn, lUnlockBtn, NAdsBuyBtn, lUnlockBuyBtn, title, homeBtn, moregameBtn, soundBtn and backBtn. Each passes an iTween.Hash with a time of 0.4, a per-object delay (0.5 for the title, 0.8 for the four store buttons, then 0.9 to 1.2 for sound, home, more games and back), and an ease given under the key "esetype". That key is misspelled. iTween probably looks up the ease under "easetype" and quietly ignores keys it does not know, so "easeOutQuint" never reaches the tween and every move falls back to the library's default ease. No error appears, which explains why the typo has lasted.

The fix is to spell the key "easetype" in every one of these hashes, and to leave the values, delays and times alone. I could switch to passing an iTween.EaseType enum value instead of the string, but every call here and in the sibling screens uses string values. Changing only the key keeps the surrounding style intact and fixes the actual fault. The same typo appears in StorePage's MoveTo calls and in MenuPage's moves for achivements, fbBtn and lBoard, so those need the same correction, or the screens will still animate differently from one another. The rest of the project probably deserves a search for "esetype" as well.

There is little risk at the edges. The curve changes, but the duration and start delay do not, so the ordering of the staggered entrance and any code that waits on these timings should behave the same. A useful check is a test or quick inspection that builds the hash for one of these moves and confirms it carries "easetype" mapped to "easeOutQuint". On device, the buttons should visibly decelerate sharply at the end of their slide.